Tests that need a player who has already finished the new player's tutorial have no way to begin from that state. Each would have to replay or hand-set the tutorial itself. We need a ready starting point for such tests, and it should match what the game really writes to disk once the tutorial is done.

Today the test helpers can start a game from a save with Start and can walk a new player through the red fairy's introduction. Nothing, though, begins a session with the prefix tutorial already over. The tutorial state lives on TutorialManager: the m_prefix flags for each stage, plus m_currStep. If a later-game test starts from a fresh save, the tutorial still fires and gets in the way. I'd rather not tweak the manager in memory and run the test from there. That state might differ from what a player's save actually holds.

My plan is to start the save and mark every prefix flag true. Then I set m_currStep to EndOfPrefixTutorial, call ClearAllTutorial, save with SaveSystem.SaveGame(false), and start the same save again with Start(save, false). Reloading means the test runs from state that went through save and load, "as the game saves one". It still needs checking that Start's second argument keeps the save rather than resetting it. A test should confirm that after this helper no tutorial step shows and m_currStep stays at the end step.